If the user closes the ISO writing progress dialog with the window's close button while the writer is still running, the dialog returns no result and the caller's read of it throws. The writer probably keeps running, too. Closing the window should behave like pressing Cancel: stop the writer, then close.

The dialog starts the writer on a background thread and returns ShowDialog().Value. It relies on a report handler setting DialogResult before the window closes. The Cancel button only asks _ISOWriter to stop, and the dialog closes when the writer reports the cancel. A close by any other route skips all of this. DialogResult stays null, so .Value throws, and nothing tells the writer to stop.

I will handle the window's Closing event. While DialogResult is still null, I veto the close and call _ISOWriter.Cancel(), the same as the Cancel button. When the writer's report handler later sets DialogResult, WPF closes the window. The handler then sees a non-null result and lets the close proceed, so I need no separate flag here. The sibling progress window ends with a plain Close(), so it needs a flag there. The Closing event has to be wired to the handler in the window's XAML.

If the user clicks close several times, Cancel is called each time. I need to check that repeated Cancel calls are harmless. A test should close the window mid-write and check three things: the window stays open, the writer is asked to cancel, and ShowDialog returns a value without throwing once the cancel is reported.